In the Preview scene the skull is supposed to bob up and down continuously, but it creeps toward its raised position and never turns back, so it ends up sitting still. It should reach each end, reverse, and keep bobbing.

In Skull_Sprite, while `up` is set, the skull is moved with Vector2.Lerp toward `skullUp` at a factor of 10f * Time.deltaTime for as long as its y is below `skullUp.y`. The `!up` case does the same toward `skullDown`. Lerp closes only a fraction of the remaining gap each frame, so the position approaches the target without ever strictly passing it. The comparison can therefore stay true indefinitely, and whatever code flips the direction probably never runs. I'll compare against the target offset by a small tolerance, 0.001f, in both directions, so each end counts as reached once the skull is close enough. Snapping to the target would also work, but a tolerance is the smaller change and leaves the easing alone.

In the preview test, I'll let the scene run with "wait:0.5" and then assert that the Skull's y is below -3.04. I'm inferring from the test that this value pins down the bob, but I still need to check it against the scene's `skullUp` and `skullDown` values and the skull's starting state.